In the touch handling of `OnTouchDown.Update`, the variable names are swapped against their types. The `RaycastHit` result is called `ray`, and the actual `Ray` from the camera is called `screenPos`. This makes the touch-to-`OnMouseDown` forwarding confusing to read and maintain. The names should match what each value really is, and behavior should stay exactly the same.

Right now `Update` creates a `RaycastHit` named `ray`. For each touch in the `Began` phase, it builds a `Ray` with `Camera.main.ScreenPointToRay` and stores it in `screenPos`. It casts that with `Physics.Raycast`, and on a hit it calls `SendMessage("OnMouseDown")` on the hit object. The logic is fine, but `ray` holds a hit and `screenPos` holds a ray rather than a position. Anyone reading `ray.transform` would assume the wrong type.

This is a pure rename. The hit becomes `hit` and the per-touch ray becomes `ray`. The name `ray` is no longer taken at method scope, so it can move into the loop without clashing. I'm not restructuring anything, such as reusing `hitTouch.position` instead of calling `Input.GetTouch(i)` again, so the change stays behavior-neutral. Both locals are private to `Update`, so no other code is affected. A test, if there is one, should only confirm that a touch beginning over a collider still sends `OnMouseDown` to that object.